Screens that treat incentives by program type have no way to recognise an NLFC program. Conference of Champions and affiliated brokerage incentives can already be identified from the incentive's name, but NLFC incentives cannot. NLFC incentives should be identifiable the same way, so views can show or handle them specifically.

The incentive model already derives program flags from IncentiveName. IsConferenceOfChampions checks for "CONFERENCE OF CHAMPION", and IsDRALENEX checks for "AFFILIATED BROKERAGE". Each does this by upper-casing the name and checking whether it contains a marker, after guarding against a null or blank name. There is no equivalent for NLFC, so any view or view model that needs to branch on NLFC would have to repeat the string test itself. I'll add a read-only IsNLFC property next to the others, using the same guard and upper-case Contains check with "NLFC". Keeping the pattern consistent matters more than a stricter match here. A blank or null name yields false rather than throwing, and the match is case-insensitive because of ToUpper.

A substring match means any name containing "NLFC" anywhere counts. That is probably intended, but worth confirming against real incentive names. Callers that should use the flag, such as bindings or filters, still need a look. A test should cover a mixed-case name, a null or whitespace name, and a name without the marker.